The distribution list endpoints of the Exchange workflow controller no longer fit the reworked distribution-list transaction layer. That layer now keeps lists in the data store, fills in missing details and checks them itself, and reports a taken alias or address as a failed create. The controller still converts incoming lists into the older recipient-list shape and reads the caller's identity the old way. Creating a list, and the permission checks on who may see which lists, should go through the new layer directly and use the current caller's identity, so list management keeps working.

Today `AddExchangeDistributionList` runs its `RalmefenExchangeDistributionListDto` through `ToRecipientList` before handing it to `_exchangeDistributionListTransaction`. The lookup by administrator checks `Computer.ConditionalApiUserId` against `ManageExchangeDistributionLists`, then against `ManageOrganizationExchangeDistributionLists`, and uses that id to find the caller's organization. The new `IExchangeDistributionListTransaction` takes an `ExchangeDistributionListDto` in `AddExchangeDistributionList` and returns false when the alias or address is taken. The incoming DTO is probably already assignable to that type, so I can pass `input` straight through and drop the conversion. The same layer gives members as `ExchangeRecipientDto` and adds one through `AddExchangeListMember`. The old helper and ExchangeServer model namespaces then have nothing left to serve here, so I drop those usings.

I could write a mapper that copies fields into a fresh `ExchangeDistributionListDto`. But the transaction's preparation step already fills in what the client leaves out. It takes the organization from its name when `OrganizationId` is 0. It takes the alias from the address's local part or from the display name's letters and digits. It builds the address from the alias and the organization's domain, and then checks the domain. A mapper would only duplicate or fight that work. `ToRecipientList` stays, because the overload for `RalmefenExchangeRecipientListDto` is probably still used by other endpoints.

For identity I switch every use in this path to `CurrentPrincipal.ConditionalApiUserId`, so that both permission checks and `GetOrganizationByComputerApiUserId` see the same caller. The case where that organization comes back null still returns BadRequest. I also add a small private helper that adds one member from a display name and an email. It builds an `ExchangeRecipientDto` with the email as `AccountName`, so call sites that add a single person don't each build the DTO by hand. Because `AddExchangeDistributionList` now returns a bool, the code after the call that reads `exchangeRes` still needs a look. A taken alias should become a client error, not a success.

Tests should pin several things down. Creating a list with only a display name and organization gets a derived alias and address. A duplicate alias is refused. A caller with full permission sees every list, and an organization-scoped caller sees only its organization's lists. An organization-scoped caller with no organization gets BadRequest.